The ESI converter still builds against the 4.3-era parser and base libraries. Those have been superseded by the current ESIParser and ESIBase packages, so converted devices and headers come out in an outdated model. The converter needs to move to the current libraries: read 4.2 data and emit current-format KESI objects and XML. Non-drive devices must still get their process data regenerated from the dictionaries, now including the available entry mappings that the current generator expects.

At the moment this file imports ESIParser43, and non-drive devices get their process data from KSProcessDataGenerator.GenerateFromEsiDevice. That call passes IsDrive, the device, a freshly built DictionaryObjectMappings and IsMdpIO. Drives reuse their old process data through ProcessDataConverter.GetProcessData. The current ESIParser/ESIBase generator probably also wants the available entry mappings. So I'll build the DictionaryObjectMappings once and pass it to the generator. From that same object I'll also compute AvailableEntriesGeneratorBase.GetAvailableEntryMappings, using device.PDOs, DriveChannelCount and SlotObjectIndexIncrement. Those KS fields are set earlier, which the existing ordering comment already relies on.

Switching the namespace makes several names ambiguous. ESI42, ESIParser, ESIBase43 and ESIBase are all imported. DeviceType, ModuleType, KSCoEInitCommand, DeviceTypeSm and OpMode get aliases to the ESIParser versions, and PdoTypeEntry stays on ESI42, because it describes the old device's PDOs. I keep ESIBase43 for now and mean to check whether it can go later. The sibling files need the same treatment. That covers the header and XML converters using ESIBase.KESIDeserializer/KESISerializer, and the PdoDir.Tx/Rx renames in the process-data converter. The PDO-assignment filtering and the init-command regeneration stay as they are. A test should convert a 4.2 sample XML and deserialize the output with ESIBase. It should check the vendor id and that the drive device is found by product code.